In the open-session dialog, the panel that holds the category list and its add and remove buttons is called "filtersPanel" in code, even though its caption reads "Categories" and it has nothing to do with filtering. Anyone reading or changing the form is misled, especially since the app also has real filter controls. Please give this panel a name that says it holds categories and matches how its sibling app panel is named. The dialog must look and behave exactly as it does now. This goes along with similar naming cleanups in other UI files.

The form's designer setup builds a PanelExtended field named filtersPanel and docks it to fill panelCategories. It sets the caption to "Categories", binds the caption and gradient colors to Settings.Default, and adds btnAddCategory, BtnremoveCategoryButton and categoriesCustomListBox to it. Every other piece around it refers to categories: the host panel, the list box, the buttons. Only this one field carries a filter name. Its neighbour is appPanelExtended, which holds appCustomListBox, so the obvious consistent name is categoriesPanelExtended.

There is no behavioural problem. The problem is the name. A reader who searches for filter logic lands on this panel and has to work out that it is only a captioned container for categories. The other UI files are being cleaned up in the same way. The severity check boxes lose checkBox1/2/3 and get severity names, toolStripButton1 becomes tsbOpenSession, the Paint handler is renamed to match its panel, and a local variable becomes session. This rename belongs to that same cleanup.

I am doing a straight rename of the field. I could add a comment, or change only the caption or only the Name string, but either would leave the field name and the control name out of step, and that is how designer code usually drifts. I rename the field declaration, the construction, every property assignment, the Controls.Add into panelCategories, the SuspendLayout and ResumeLayout calls, and the section comment. I also set the Name property to "categoriesPanelExtended", so the runtime name matches the field. The pattern I am copying is appPanelExtended, not a shorter name like categoriesPanel, which would sit too close to panelCategories and cause confusion.

The Name string is the edge case that matters. If anything finds the control by its name string, for example through Controls.Find or a lookup by key, or a saved layout or settings entry keyed by "filtersPanel", changing the string would quietly break that lookup. I still need to search the project for the literal "filtersPanel", not only the identifier. I also need to check the form's resource file. The form creates a ComponentResourceManager, and if the resx holds entries prefixed with the old name they would stop applying. The properties here are set directly rather than through ApplyResources, so probably nothing is there, but I should look.

Outside the designer section, the form's own code may use filtersPanel, for example to collapse it or change its caption. Because the field is private, the compiler will catch any reference I miss, so a clean build shows the identifier side is complete. The tab order stays at 2, the size stays at 210 by 377, and the padding, docking and data bindings keep the same values. Only the name changes.

For a test, the key thing to pin down is that the dialog comes up the same. The panel with the "Categories" caption should fill panelCategories and contain the add button, the remove button and the category list. The color bindings should still follow changes to Settings.Default. If a form-level test exists or is easy to add, it can check that panelCategories contains a control named "categoriesPanelExtended" and that no control is named "filtersPanel". Beyond that, opening the dialog in the designer and at runtime and adding and removing a category confirms nothing moved.